The store's detail page has no screen-reader text for an app's tile or its screenshots, so narrator users hear only URLs or nothing at all. The localized app data should carry narration for the tile and for each screenshot. The model types should also live in the shared namespace that the other projects use.

Today AppItemMuiData keeps each language's texts. For screenshots it has only Content, a plain list of screenshot URLs, and it has no field a screen reader could announce for them. I want to keep Content as it is, so that existing feeds and serialized data still load. Next to it I add a parallel screenshots_narrator list, matched to Content by index, and a narrator string for the tile. The lowercase names probably follow the keys of the incoming JSON, but I should check that against the feed. The constructor must set screenshots_narrator to an empty list, the same way it sets Content, so that index lookups never meet a null. The detail page is easier to bind to one object per screenshot, so I also add a small AppItemMuiDataScreenshot holding URL and Narrator.

At the same time the namespace moves from RalraLor.ZenleRen.AppUtil to GiftBox.Common, and every using line and fully qualified reference, such as AppStatus, needs updating. The lists can differ in length, so whatever builds the screenshot pairs must handle a missing narration, probably by leaving it empty. A test should pin down how the pairs are built when the lists are uneven, and that a feed without the new keys still loads with empty narration.